Today a human ejected from the ship falls along the world's downward axis. From beside the planet it falls straight down past it instead of toward it. It can also be grabbed again at once if the beam is still on. An ejected human should fall toward the planet from any side. It should not be lifted again while it is falling, so that ejecting someone actually puts them down.

EjectHuman spawns the human at the ship's position and parents it to the planet. It gives the human a plain Rigidbody2D, which falls under world gravity along -y. That only looks right when the ship is above the planet. From the side, the human drops past the planet. I will zero gravityScale and add FauxGravityBody so the pull points at the planet, probably the same way other bodies here are attracted. The other fix is in HumanMovement's beam trigger. It only checks IsBeamActive and !isBeingAbducted, so a freshly ejected human that spawns inside a live beam gets lifted straight back up. Adding !isFalling to that check stops this, and isFalling is already set on eject.

The test should pin both behaviours. With the beam still on after ejecting Blue, half a second later the cargo is just Yellow, currentCapacity is 1, and Pref("blue") is 1, so Blue was not re-lifted. Then, with the beam off and the ship at (-14, 0) beside the planet, ejecting Yellow should still leave it falling toward the planet.